In the serial read routine of the PDLift code, the loop variable that caps how many lines are read is called `debug_counter`. That name suggests leftover debugging, but the variable actually enforces the 10-line read limit. It should be renamed to say what it does, with no change in behaviour.

Right now the read path lowers `ComPort.ReadTimeout` to 10 and loops while `ComPort.BytesToRead > 0`. Each pass appends one `ReadLine()` to `Buffer` until ten lines have been taken, and then `ReadExisting()` grabs whatever is left. The counter named `debug_counter` is what enforces that limit of ten. The name reads like something temporary that could be deleted. If someone removed it, the loop would have no cap and could keep reading for as long as data keeps arriving.

I'm renaming it to `line_count` in its declaration, the loop condition and the increment. The comparison against 10, the timeout handling and the error handling stay exactly as they are. The variable is local to this try block, so nothing else in the file refers to it. This is only a rename, so no new test is needed. Any existing test that feeds more than ten lines should still see the same content in `Buffer`.